The project does not build. ClearController and a number of other classes (map controllers, a vehicle list controller, and many server and data models) mark their methods as overrides, but their base classes, including MonoBehaviour for ClearController, have no matching overridable member. The compiler rejects every one of them. One map callback is also passed as a bare lambda where the model expects a callable object. I want these classes to compile with their runtime behaviour unchanged, and subclasses must still be able to specialise these methods.

ClearController derives directly from UnityEngine.MonoBehaviour and declares Start, Format, FormatPanel, the Open methods (OpenTitle, OpenSpotArea, OpenSpecialDeco, OpenLevelUp, OpenVehicle), GoToPanel, BringIn, Dismiss and Main, all with the override modifier. MonoBehaviour has no virtual member with any of those names, so each declaration gives a "no suitable method found to override" error. MapController has the same problem for Start, OnEnable, QuestShow, Dispose, OnDisable, SetMode and its event handlers. So does MapMachineListShippingController for Awake, Format, ItemSet, Update, Tick and its window methods, and so does the Main method in each model class.

The simplest fix is to declare these as virtual. I could drop the modifier and leave plain methods, but then any subclass that wants to specialise, for example, OpenVehicle or BringIn would have to hide the method, and calls through a base reference would skip the subclass version. Marking them new would give the same result. Virtual keeps them open to overriding, and these classes are already written as if they were meant to be overridden. One thing I still have to check is each base class: MapBaseController, BaseList, ServerModel and ModelBase. If any of them really declares one of these members as virtual, say Main or Format, then writing virtual in the subclass hides it with a warning and breaks polymorphic dispatch, and that member should keep override. The compiler errors tell me which members have no base to override, so I follow them one member at a time and don't change the whole set by habit.

Unity calls Start, Awake, Update, OnEnable and OnDisable by name through its message system, so making them virtual doesn't change when they run. MapController.Start returns IEnumerator, and Unity should still run it as a coroutine. Apart from the callback wrapped in MapController.OnEnable, the method bodies stay exactly as they are. Format still sets the clear popup's scale to zero, destroys the children of vehicleBox and calls FormatPanel. BringIn still opens clearPanel only from the zero-scale state, and Dismiss still closes it only when the scale is not zero.

MapController.OnEnable has a second error. It passes a raw lambda to GameModels.continent.CallPertnerGet, and that parameter is probably the same callable interface the models use elsewhere, where they call callback.Call with an object array. A lambda doesn't convert to that type. I'll wrap it in CallableAction<object>, which is already used for this kind of bridging, and keep the body the same: it logs the stopwatch and starts OnContinentGet(areaId) as a coroutine.

The other models follow the same pattern: AreaModel, ActivityModel, InitModel, AuthModel, GiftModel, ShippingModel, DecorationModel, AreaDataModel, PartnerModel and some unnamed ones. Each has an empty Main marked override. I'll make the same change in each, unless checking ServerModel or ModelBase shows that Main really is virtual there. Other files have the same error, so I'll keep going until the build reports no override errors at all.

First, the project should compile with no override errors and no new hiding warnings. For ClearController, a play-mode test should confirm that Start still runs and fills the three label texts. After Format, the popup's scale should be zero and vehicleBox should have no children. Opening a second panel while the popup is visible should not call clearPanel.BringIn again. On the map side, a test should confirm that enabling MapController still leads to OnContinentGet running once the continent callback fires.